The test scene has three faults that real play does not have. Once the tutorial is finished it stays on screen, although it should hide until it is asked for again. On the themes list every card shows its "Unlocked" selection mark, when only the selected card should. At launch, the Random theme pick runs before the cards have reported which themes are unlocked, so without a cloud copy it can pick a locked theme. The scene should behave like the game here, so the tests of tutorial, theme selection and Random launch mean something.

The scene builder gives the TutorialManager object a bare Animator. Nothing in the scene ever moves the Tutorial parent out of view. The new job test finishes the tutorial with two ContinueTutorial steps and then expects "TutorialText" to be missing from the show output until MenuManager.ShowTutorial brings it back. I will let the stub Animator know which controller state is the last one and which object it hides on reaching it. The controller's third state is the one reached by the second Next, so lastState = 2, and hides is the Tutorial parent (tutorial.transform.parent.gameObject). That fixes it in the scene setup and leaves the manager code as it is.

Each "Unlocked" mark is a plain Image with the default opaque colour, so every card looks selected. I will create them with Utility.whiteTransp and leave it to the theme code to make the selected card's mark opaque. The test then checks that exactly one Image named "Unlocked" has alpha above zero after pressing card 1.

The launch pick is an ordering problem. ThemesManager is created first and the cards become its children afterwards. Start probably runs in creation order in this harness, so ThemesManager's Start restores the saved choice and draws a Random theme before any Theme's Start has marked its theme unlocked. When the cloud copy has been deleted, the cards are the only source for the unlocks. Reordering Start calls in the harness would be a larger, more global change. Instead I will build the cards first under the list, then create ThemesManager, then reparent the cards under it. The final hierarchy stays ThemesManager/N/…, so paths such as "ThemesManager/1/ThemeName" in the show output still match. The cards still sit 100 UI units apart by localPosition. I should check that reparenting keeps that localPosition relative to the new parent, since the manager sits at the list's origin.

The tests should pin down four things: the tutorial is hidden after it finishes and shows again on request; only one mark is opaque after a purchase; a relaunch with the cloud folder removed draws 1 or 2 when those are the unlocked themes; and card paths keep their old form.